The console driver can click handlers, press buttons, type into fields and advance frames. It cannot reproduce the game's physics, where a falling word hits an object and gets collected. So that part of gameplay cannot be exercised from the command line. I want a command that makes a named word land on a named object, and I want it listed in the startup help.

The command loop in Commands switches on the first word. It handles "click", "press", "type", "frames" and "show", and everything else reports "unknown command". In the game, the physics engine delivers collisions. A falling word object tagged "removeitem" hits something, and that something's OnCollisionEnter2D reacts. Nothing in this driver runs physics, so that path cannot be reached. Rather than simulate falling bodies, I'll fake only the result. I create a GameObject named after the word, tag it "removeitem", and send "OnCollisionEnter2D" to the target found by Engine.find. The payload is a Collision2D whose gameObject is the item. That matches how "press" invokes onClick directly instead of simulating a pointer.

Edge cases: the command reads words[1] and words[2] without a length check. A missing argument will throw, as "type" would for a missing object name. Engine.find returning null for an unknown name probably throws too. I still need to check that the handlers only read collision.gameObject and its tag and name. The startup help string gets the new usage. A test should check that the target's handler sees the word's name and the "removeitem" tag.